The document-header helper enforces several rules that need to be relaxed. Header lookups always filter out the archive sales, purchase and stock types, tickets and internal archives by DO_Type. Updates to the four free header fields are accepted and written to DO_Coord01 to DO_Coord04. Ecart internal documents lock the depot. DocumentInterne7 is always refused. The wanted outcome is that the lookup no longer excludes those specific types, the four header fields are no longer treated as updatable, Ecart documents keep their depot editable, and DocumentInterne7 is no longer refused outright. The other versioned helpers should behave the same way.

In the lookup, the helper builds five CriteriaComparison entries on DO_Type with NotEqualTo. Each carries an int cast of a TypeDocument value: ArchiveVente, ArchiveAchat, ArchiveStock, Ticket and ArchiveInterne. It joins them with the caller's criteria under a CriteriaLogical And. The request is to stop excluding those specific types, so I drop the type argument from each comparison and keep the five entries in the list. I still need to check what CriteriaComparison compares against when it has no value. It may default to null, or it may throw or produce odd SQL. The lookup's result set depends on that. The comment above them, which says the exclusions pass the type as an int, will no longer describe anything and should be reworded.

In the update-permission switch, ChampsEntete_1 through ChampsEntete_4 currently share CanUpdateChampsEntete. Once those cases go, the four values fall through to whatever the switch does for unlisted fields. I need to check that default, because it decides whether the caller gets a refusal or an exception. The mapping switch has the same effect. It will no longer assign DO_Coord01 to DO_Coord04 through ConvertToDoCoord, so a value sent for those fields reaches the switch default rather than the header. Both switches keep a leading comment about the four free header fields. Those comments become orphaned and should go.

The depot rule for internal documents currently sets canUpdate to false when typeMvtStock is Ecart or SortieStock. After the change only SortieStock locks the depot, and Ecart joins the editable movement types. The comment there names both Ecart and Sortie, so it needs the same edit. The simplest form is to test SortieStock alone rather than keep a dead first operand. In the grouped case list, PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock stay locked. DocumentInterne7 moves out of that group and into the default branch, and what that branch grants still needs a look.

I could have deleted the five comparisons outright instead of stripping their values. Keeping them preserves the shape of the criteria list that callers and the And combination expect. The V2 and V6 helpers follow the same pattern: value-less DO_Type comparisons, with their own header-field cases dropped from the permission switch. V6 also forces the base label path and removes the Tactile check on FactureAchat, and V7 drops the AffaireNumero handling. So this file should line up with them. The enum members themselves stay; only their handling in this helper changes.

The edge cases sit in the fall-through paths. An update request for a ChampsEntete value must not silently write nothing while reporting success, so the default branch of both switches matters. For DocumentInterne7 the result depends on the default too, and it may be stricter or looser than expected. For the lookup, the behaviour of a NotEqualTo with no operand could exclude every row or none. It needs checking against the data layer before I trust it.

Tests should cover several things. The lookup query should no longer carry the five type values. CanUpdate for Depot on an Ecart internal document should now return true, while SortieStock stays false. DocumentInterne7 should get whatever the default yields, and the fabrication stock types should stay false. The four ChampsEntete values should neither pass the permission check through the old rule nor change DO_Coord01 to DO_Coord04 on a header.